IEvrovanEingabeschemaControl makes every input control carry many members: Dirty, default text, status bar, background handling. The input schema only needs to find a control by its ControlID. The contract should ask for only that, so controls no longer carry unrelated obligations.

EvrovanTextBox ties EvrovanDefaultBeiStringLeer and Dirty to IEvrovanEingabeschemaControl through Implements clauses. The schema (clsEvrovanEingabeschema) locates a control in the visual or logical tree by ControlID. That is the one member the interface should keep. Once it shrinks to ControlID, every Implements clause pointing at another member stops compiling. Here that means both of these. EvrovanGroupBox and EvrovanComboBox have the same problem with their status-bar, background, SearchInFrame, schema and DoubleClickCommandParameter members.

I keep both properties as ordinary public members rather than deleting them. Code that works with the concrete EvrovanTextBox still reads and writes Dirty and the default text as before. Grid-side code that really needs Dirty probably goes through the narrower IBestellnummerEingabeBox instead. Whether EvrovanTextBox should take part in that interface still needs a look. I also need to check any caller that casts to IEvrovanEingabeschemaControl and then reads Dirty or the default text, because it has to switch to the concrete type. A test should show that the schema still finds each control by ControlID and that Dirty still changes on the text box as before.